The V3 log parsing code has small readability problems: the device parameter of the task-key helper is misspelled, a task record is cast only to read its id, and the task key is built twice. It should read cleanly while grouping records exactly as before.

In ParseV3Data, when a line parses to a PTDevice.TaskRecord, I build taskKey with toTaskKey and use it for the ContainsKey lookup. The else branch then calls toTaskKey again to add the new dictionary, rather than reusing the key it already has. The id is read through an "as" cast to TaskRecord, which is redundant right after the "is" check, and the helper's parameter is spelled devcieId. The form that reads records from a device has the same three patterns, so I'll tidy both places the same way.

I'll rename the parameter to deviceId, call GetId() directly on rd, and pass taskKey to _lstTask.Add. Calling GetId on the base type only keeps the same behavior if Record declares it and TaskRecord overrides it rather than hiding it with new, so I still need to check that. A test should show that the same task id from two devices still forms two groups, and that a repeated task on one device is still merged into the existing group.